The UI_SPA_PUR_2036_1 security-code print form no longer compiles against the current SOLRIFEN UI framework. It refers to proxy namespaces that have gone away. It sets the paper size through an old enum path with a member the framework no longer has. Its tool-button array lists ccbFROMEXCEL, ccbPRINT and ccbQUIT, which the framework does not define. The form should build again and keep loading and printing the UI_SPA_PUR_2036.rdlc report on a non-standard paper size. The rest of the SPA print forms are being moved to the same framework API, and this one needs to match them.

The form's constructor builds the security-code rows first and then binds them to PrintSpaSecurityCodeBindingSource. After that it sets PaperType to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.CustomPaper and names the report UI_SPA_PUR_2036.rdlc. The button setup fills CommonButtons with three ToolButton members that the framework does not provide. The file also imports several proxy and WinformsUI namespaces: PubBasSVCProxy, OriGdSpaSVCProxy, PrintBasSVCProxy, SpaBilSVCProxy, SpaSaleSVCProxy and SOLRIFEN.UI.WinformsUI. As far as I can tell these are not needed here and probably no longer resolve, so I am dropping them. I am keeping SpaPurBillSVCProxy and the common usings.

For the paper size, the sibling forms now use SOLRIFEN.UI.Common.UserPaperSize. Their custom-size cases map to Other, so I will set this form to UserPaperSize.Other to keep the "custom paper" intent. For the buttons I could try to map them to new members, since Print and Close exist. But nothing in this form's lines handles those buttons, and I would rather not guess at behaviour. So I am commenting the three entries out with a note that the framework has no such button. That leaves CommonButtons as an empty array. Someone should still check whether the form needs Print and Close added back under their current names.

Other files need the same migration: UserPaperSize references, ToolButton renames, and CustGroup member renames. Those are handled there. A test should check three things. The form compiles. PaperType comes out as Other after construction. The report still binds the security-code list before it renders. I also need to check how the toolbar behaves with an empty CommonButtons array.